Across the tuner, content player and disc writer entry points, every trace line goes through a logger method named with a single letter, `e`. The name says nothing about what it does. It also reads like an "error" level even though most calls are routine ENTER, LEAVE and LOG traces, so readers misjudge what is being logged. We want one clearly named tracing call, Logger.Write, used everywhere. The log text, the categories and the control flow must stay exactly as they are, so existing log output and anything that reads it keep working.

Every public entry point in this file follows the same pattern. StartProgramScan, GetCasInfo and SelectDrive on PageCacheTunerPlayer, GetCasInfo on ContentPlayer and SelectDrive on DiscWriter all write an "ENTER Ixtevik::DigitalTV::..." line before the try. The catch block writes "EXCEPTION with message '...'" and rethrows with a bare `throw;`, and the finally block writes "LEAVE ...". Each call passes a category string such as "IProgramScanControl", "ICasControl" or "IWritingControl". All of these calls go through Logger.e.

The problem is the name. A one-letter `e` gives no hint of what the method does, and by common convention it suggests an error level. Yet here it carries the normal entry and exit tracing along with the exception report. Someone scanning the code could assume ENTER and LEAVE are logged as errors, or could hunt for a separate trace method that doesn't exist. Calling the method Write describes what it actually does: it writes a message under a category.

I'm doing a plain rename at every call site rather than adding Write as an alias next to `e`. Keeping both names would leave two spellings for one operation, and new code would keep picking up the old one. Once every call moves, the old name can be dropped. After that, any place I missed fails to compile instead of quietly lingering. The rename touches only the method name. The message strings, including the exact "ENTER ", "LEAVE ", "EXCEPTION with message '" and "LOG " prefixes, stay character for character the same. The category arguments, the position of each call relative to try, catch and finally, and the `throw;` that keeps the original stack trace all stay the same too. Anything that parses these logs should see no difference.

The edge cases are the less obvious call sites. Some calls build the message by concatenation, such as "ENTER " plus the method path, as in EventManager and PlaybackSession. Some sit inside nested try blocks, such as AbortProgramScan's handling of RuntimeWrappedException. Some are one-off LOG lines, such as the "Already disposed." messages or the ProgramScanComplete trace. These need the same rename with their arguments left untouched. I also need to check whether anything refers to the logger method by name as a string, through reflection or configuration. A compiler wouldn't catch those.

The rename can't stop at this file. The Logger class itself probably needs its method renamed. Its other callers also have to move: the program-scan code in the other PageCacheTunerPlayer part, EventManager, PlaybackSession and whatever further files use it. A repository-wide search for "Logger.e(" should come back empty once I'm done.

For tests, the strongest guard is that the project builds with the old name gone, so no stray call survives. Beyond that, a test should drive one entry point through success and one through failure, such as ContentPlayer.GetCasInfo, which always throws InvalidOperationException("Not supported"). It should check three things. The captured log holds the ENTER, EXCEPTION and LEAVE lines with the same text and category as before. They appear in that order. The original exception still reaches the caller unchanged.